When one kitchen printer fails to connect, the ones that did connect stay registered. The next attempt then thinks printers are already set up, so it skips the failed one and never reports the error again. A failed setup should leave nothing connected, so the next attempt retries every printer.

InitKitchenPrinters returns at once whenever kitchenPrinters.Count is above zero. Otherwise it loops over Device.GetAllKitchenPrinters() and adds each Connect result. If Connect throws partway through, the printers added before it stay in the list. The next call sees a non-empty list and returns without error, so the broken printer is silently missing. I could build a local list and assign it only when the loop succeeds. But the printers that already opened would then be left connected and unreferenced. So instead I catch the failure, call DisconnectKitchenPrinters, and rethrow. I still need to check that DisconnectKitchenPrinters both closes and clears the list, since the retry depends on the list being empty.

The test sets up two kitchen printers. One is a network printer backed by the recorder stub. The other is a serial printer on a port name that probably does not exist, so it should fail. It calls Device.Flush, then checks that InitKitchenPrinters throws on both the first and the second call. The second throw is the part that matters. While I'm in this test file, I also pin that round keeps the comma when the parser uses ',' for decimals.